The status endpoints for automatic SAT and IMSS compliance-opinion retrieval return `auto`, `ultimoIntento` and `ultimoResultado`. The last-attempt and last-result values are read using configuration key names typed by hand in the controller. The service that records those values owns the key names, so the two can drift apart. If they do, the status screen shows blank attempt and result fields while the job is actually running. The status responses should always read exactly the keys the service writes. Response shape and defaults stay the same.

Each of the two status actions calls `ExpedienteFiscalServicio.LeerConfiguracionAsync` with three key names. For SAT these are "OpinionSat_Auto", "OpinionSat_UltimoIntento" and "OpinionSat_UltimoResultado". IMSS uses the matching "OpinionImss_" keys. Each action then builds an anonymous object from the returned map. `auto` is true only when the value is exactly "1". A missing attempt or result key gives an empty string. Every key is a literal repeated twice in the action: once in the request array and once in `TryGetValue`.

The weak spot is that the last-attempt and last-result keys are written elsewhere, probably by the service that runs the automatic download. The controller only reads them. `ExpedienteFiscalServicio` already exposes names for these keys: `CfgUltimoIntento`, `CfgUltimoResultado`, `CfgImssUltimoIntento` and `CfgImssUltimoResultado`. I'll reference those members in both the request array and the lookups, so reader and writer share one definition. I'll leave the `_Auto` keys as literals for now. The service doesn't appear to offer a matching name for them, and inventing one falls outside this small alignment. Wrapping the whole read in a service helper would also work, but it would change more than needed. The controller's JSON shape and its false/empty defaults must stay identical, because the front end probably depends on them.

Before switching, I still need to check the actual values of those service members against the literals used today. If any differs, existing rows stored under the old name would stop showing up in status until the job writes again. That could look like a regression even though it is the fix. I should also check whether any other code in this controller still uses the raw literals, and bring it into line. Nothing else needs to change, and the try/catch handling stays as it is.

A test should write attempt and result values through the service's own writing path for both SAT and IMSS. It should then call each status endpoint and assert the values come back. It should also confirm that absent keys still yield `auto` false and empty strings.